When a captured message's method is "fail" but its payload is missing or not a valid array, the error handling reports the run as successful. A "fail" message should always report failure, even when its payload cannot be read. Otherwise real failures look like successes.

Right now, if anything in the "fail" branch throws, the inner catch calls PostExitMessage(executeData, false). Parsing the payload with JArray.Parse is one such step. The catch never looks at the method, and the comment above says it reports success with the parsed data. So a "fail" message with a bad payload is reported exactly like a message with no method at all. I could move the payload parsing into a separate try block, but the catch would still need to know what outcome to report. The simplest fix is for the catch to work out the flag from the data it already has.

In the catch I set bFail only when executeData["method"] is non-null and its string value is "fail", and pass that flag on. This keeps the missing-method case reporting success as before, without a null dereference. I probably need to confirm that executeData holds the same parsed object whose method the branch tests. I also update the comment to match. Tests should pin down three cases: a "fail" message with a missing or malformed payload reports failure, a message with no method still reports success, and a valid "fail" payload behaves as it does today.